Several spots in the star-disk code use throwaway local names that say nothing: L, L2 and L4 when reading the Singularity config nodes, chunks0 and g0 when rebuilding a disk's chunks and glow, a loop counter called ring that actually counts slots, and t0/t1 in the star-type pick. This makes the code hard to follow. Worst is "ring", because the same loop turns the slot back into a ring with ring / stride, so a reader can easily mix up ring and slot. Behaviour must not change at all, including log text and GameObject names.

This is a pure naming cleanup inside one file. The logic already works. The trouble is that a handful of locals read like scratch variables, and in one case the name points to the wrong concept. I want each name to state what the value holds, and I want to leave every expression, config key and log format as it is.

The config loop walks GameDatabase nodes called "Singularity", then their "Singularity_object" children, and adds each non-empty "name" value to holes. Right now these are L, L2 and L4. I'll name them singularity, hole and holeName. The node-name strings stay the same, because those are what the config files match on.

When a disk's chunks are rebuilt, a fresh list goes into chunks[disk], and any old GlowState is destroyed and dropped from glows. I'll rename chunks0 to newChunks, since it is the list being filled, and g0 to oldGlow, since it is the glow about to be destroyed. newChunks.Count feeds into the GameObject name "OBSANIXStarChunk_r…_" and into the final "split … particle systems" log. The value is the same, so both strings come out unchanged.

The outer loop counter needs the most care. It runs from 0 to slots and indexes per[...]. Each slot is one ring, or one half of a ring when stride is 2, and the code gets the ring back as ring / stride and the faint half as ring % 2 == 1. Calling the counter ring makes "ring / stride" read like nonsense, and it clashes with the Chunk field also named ring, which holds the real ring index. Renaming the counter to slot makes slot / stride plainly the ring. I considered renaming the Chunk field as well. It is probably read in the visibility code further down, though, and that field really is a ring, so I leave it alone. I also keep the "_r" prefix in the GameObject name. It now holds the slot number, which is what it always held. Changing the prefix would change the object names, and something else may look for them.

In the weighted type pick, t0 is an index and t1 is the chosen StarType. I'll use ti and type. The word "type" is contextual in C# only in places that don't apply here, so it is a legal local name. I still need to check that nothing else named type or ti is already in scope in that method. The while condition, with its side-effecting subtraction from pick, stays exactly as written. typeOf[i] still gets the index and not the struct.

There is nothing else to update, since all of these are locals. To check it, I'd like a test that generates stars with a fixed seed and confirms that the star colours, sizes and typeOf array come out identical to before. It should also check that the chunk count, the per-chunk ring and faint values, the object names and the ring log lines are unchanged for a disk with rings and stride 2. Reading over every rewritten expression to make sure each old name maps to exactly one new name matters more than running the game. A missed rename would not compile, but a wrong mapping between slot and the Chunk ring field could.